The team snapshot that server command 7026 returns carries no team power: neither the snapshot's top level nor its "team" block reports one. Consumers such as battle settlement and damage checks need the team's power, which is the sum of its units' power. A test should lock this in.

Right now TeamEns.ExportInfos builds the team block from TeamNo, Shape, SlotInfos and SkillAppoint, with no power value. The snapshot builder puts that block under "team" and does not copy a power figure to the top level. Anything reading the snapshot has to recompute power from the units. The simplest fix is to compute the power once, when the team is exported, using the existing temp team-power helper. The snapshot then copies that value up as its own "Power", so both places agree.

My test logs in a fresh role and sums GetUnit(iid).Power over the team's IID2Slot keys. It runs command 7026 for team 1 and checks that the top-level and team-block Power both equal that sum. It also asserts the sum is positive, so an empty team or a missing field that reads as zero cannot pass by accident.